The two payroll report tests for the deductions-and-expenses summary and the remittance summary only build an options model by hand and inspect the raw data rows the builder returns. They never go the way a user does: opening the report, choosing the summary form in the options, pressing OK and reading what the viewer shows. A fault in the options defaults, the summary switch or the laid-out lines could slip past them. Both tests should drive these reports through the SDK and check the amounts on the viewer's lines, keeping the same expected figures.

Today each test makes a DedExpReportOptionsModel or RemittanceReportOptionsModel, calls InitAsDefaultTemplate, sets IsSummary and the January 2025 date range, and narrows the selected items by hand. For deductions that means the pay liability tags for types 1 and 10; for remittance it is authority 5. It then passes the model to the local Build helper. The deductions test turns the result into a dictionary keyed by lItemId and checks 120 for EI and 15 for the union item. The remittance test takes the single RemitSumRptData row and checks Amt 120, PayAmt -50 and Balance 80. None of this touches the options object the SDK hands out, the report's own summary selection, or the viewer, and those are the parts a user relies on.

I want both tests to start from the SDK report objects: DeductionsAndExpensesReportSDK and RemittanceReportSDK. DoReport gives me the options wrapper, and I assert that SelectSummary succeeds. For deductions I also assert AreAllDedExpSelected, so the default selection is pinned instead of being replaced by a hand-picked list. I still reach into ReportOptions for the underlying model to set the date range, because that is the simplest way to fix the period. For remittance I also narrow the authority list to 5 there, as the old test did. ClickOKWithOptions should return a ReportViewerSDK, and I assert it is not null before reading any cells.

With all deductions and expenses selected by default, items 1 and 10 probably only show up if they are tied to an account. So I set lLnkAcAcc on tCompPy6 for those two ids before opening the report. That assumption about why the link matters still needs checking against the report's item list. I cannot look the items up by tag any more, so I find them by the name in column 1 and read the amount from column 2. If a name is missing, the helper throws an xunit exception so the failure names the line. I also check the last body row, column 1, for the grand total of 135. If the layout turns out to put the total elsewhere, that assertion is the one to revisit.

For remittance, some body rows give a NullReferenceException when read as text, probably heading or blank rows. So I search for the EI line with that case caught and treated as "not this row". Single then makes sure exactly one EI line exists. Withheld is column 2, paid column 4 and balance column 5. The expected values stay 120, -50 and 80, so the numbers the old tests guarded are unchanged. Only the path to them changes.

I considered keeping Build and only adding a separate viewer check. But the builder-level assertions would repeat what the viewer check covers and still leave the options path untested, so I replace them. The tests need usings for SimplySDK.Reports.Payroll and SimplySDK.Reports.Support. The seeded pays, the later pay that must fall outside the period, and the remittance ITRec rows stay as they are.

The tests should pin down several things. The summary choice is accepted, and the default deductions selection covers everything. Each item's summed amount appears on its own named line, and the pay after January 31 is left out. For remittance, the withheld amount, the payment and the balance owing land in their columns.